Several local variables across the project have names that misdescribe what they hold. In the gradient builder, the value used as each colour key's time along the ramp is called `triplet`, which says nothing about its purpose. Misleading names like this make the maths harder to follow and invite mistakes when someone edits it. The names should say what each value actually is.

In the gradient-building loop I compute a float from `position` using a cubic curve centred on 0.5, and the comment explains the mapping. The comment gives the ends as 0.125 and 0.875, and by the formula they do land at 0.125 and 0.875, so it is accurate. That float goes straight into `new GradientColorKey( next, triplet )` as the key's time. The name `triplet` doesn't describe a time. It reads as if the value were a group of three, which is confusing next to the cubic. I'll rename it to `keyTime`, which matches the role of the second `GradientColorKey` argument.

This is a pure rename. The formula, the random brighten/darken choice and the `AddColorKey` call stay the same, so the generated gradients don't change. The variable is local, so only its two uses in this loop need updating. I'm doing the same kind of cleanup elsewhere, such as `exponentSquared` becoming `exponent` and `angleMultiplier` becoming `tiltAngle`, so the names match the values they hold. No new test is needed. Any existing gradient or texture output should stay identical for the same random seed.